The cat and skill callback fields are moving off plain delegate assignment, and every weapon and skill controller still assigns bare method groups to them. Those controllers must keep compiling and keep behaving the same: level-up, power up/down, targeting, open and reborn handlers must still fire.

In Awake, RichCatController looks up its CatController. If one is found, it assigns LevelUp, PowerUp, PowerDown and SetTarget directly to levelUpFunc, powerUpFunc, powerDownFunc and setTargetFunc, then calls SetLevel(1) for a preview cat. The type of those fields is probably becoming the CallableAction wrapper rather than a delegate. C# does not convert a method group to a class type on its own, so a bare method group assignment stops compiling. I could add overloads or an implicit conversion on the wrapper instead. That would hide the change, though, and a user-defined conversion cannot take a method group anyway. So I wrap each handler explicitly with new CallableAction(...) and leave everything else alone. The null check and the preview SetLevel(1) call stay exactly as they are.

The same edit is needed in every controller that wires these callbacks. That covers the weapon controllers, including MachineGunController and PandaController, which bind SetTarget0. It also covers the skill controllers, which bind openFunc and rebornFunc. I still need to check how CatController and the skill class invoke these fields. A test should confirm that a preview cat still reaches level 1, and that each callback invokes the same handler method it did before.